The sales-basics report takes its sort order straight from the cboOrder parameter and uses it as sent. Odd or malformed values can break the report query or change it in ways nobody meant. The report should accept only plain column lists and otherwise sort by product number.

Right now sOrder is read from cboOrder with no default and no checking. It probably goes straight into the ORDER BY of the query this method builds, so whatever the caller sends ends up in the SQL text. I'll test it against a strict character pattern right after reading it: word characters, dots, whitespace, commas and square brackets. Anything else makes it fall back to p.ProductNumber. I'm not building a whitelist of column names, because the UI offers several orderings and keeping such a list in step would be fragile. The same check is going into the other report builders. Where those reports sort on aggregates such as MIN(ProductNumber) they also allow parentheses. This query orders on plain columns, so I leave parentheses out.

Edge cases: "ProductNumber DESC", "[Name1]" and comma-separated lists still pass. The pattern needs at least one character, so an empty or missing cboOrder now becomes p.ProductNumber. Previously it stayed empty, so I need to check how sOrder is used further down. A test should show that plain, bracketed and DESC orderings pass through unchanged. It should also show that values with semicolons, quotes, comment markers or parentheses, and an empty value, all end up as p.ProductNumber.